The planet's stats and the pickup field are wrong in several related ways. The starting weight is ten times too small, because it should be 49 cells × 300. During a scan each cell's weight and temperature are added once per neighbour, so the totals are inflated. The planet's scale moves in whole steps, which leaves it invisible until the weight reaches 50000. Drop keys pressed over the planet can be missed, or possibly read twice, depending on physics timing. New pickups spawn around the world origin rather than around the camera. All of these should be fixed, and the tests should state the corrected behaviour.

Right now `Simulation` starts `totalWeight` at 1470, although its own comment says the value is 49 cells × (100 + 100 + 100), which is 14700. The scan adds `t_data.stone + gus + ice` and `t_data.temp` inside the neighbour loop. The comments admit the result: edge cells count twice and inner cells four times, and `temps` is then divided by 49. The scale is `totalWeight / 50000`, or `/ 45000` while the cursor is over the planet, and both are integer divisions. So the planet has scale 0 until it gets heavy, and then it jumps in whole steps. The existing tests encode all of this. They expect 50400 after a scan, `scale 1`, and a scale of `weight / 50000` in integer arithmetic.

The fix is to sum each cell exactly once, in a loop over `planetDatas` after the scan, to use float division for both divisors, and to correct the initial value. I am not patching the neighbour loop to deduplicate, because a single pass over the cells is simpler and matches what "total weight of the planet" means. With these changes the expected numbers become direct. The first scan shows 14700 and `scale {14700 / 50000f}`. After `Cells[0].stone = 1000` the total is 15600, so I can assert the exact text instead of parsing it back. The scale test moves to 90000, so the assertions read `scale 2` over the planet and `scale 1.8` away from it. The start test now checks the hover scale as well, `14700 / 45000f`, because the cursor begins over the planet.

The drop logic lives in `OnTriggerStay2D`. There `GetKeyDown` fires only when a physics step happens to fall on the key-down frame. If a frame has several steps, the drop could probably run more than once. I am moving it into a `DropMaterial` call at the start of `Update`, gated on a `cursorOver` flag. The trigger callbacks probably need to set and clear that flag, and I still need to check that enter and exit handle it. This way each press is read once per frame, however many physics steps there are. To test it, I give the cursor 2 stone, clear the pickups, press "a", and invoke Physics2D's internal `Simulate` through reflection before the played frame. Then I assert "[a] stone : 1". That pins down one drop per press.

In `Interstellarmedium` the top-up spawns at `Random.Range(-60, 60)` and `Random.Range(-40, 40)` around the origin. I am offsetting both by `Camera.main`'s position, so the field follows the player. A new check moves the camera to 300,0 and plays 99 frames. It expects 160 pickups, all with x in 240..359, which is the camera x plus the -60..59 span. The test name changes to say "around the camera".

That breaks a helper. `PlayAwayFromTheField` relied on the field spawning far from 300,0. Now the field would fill in right around the cursor, and pickups could get pulled into the counts that other tests measure. I am seeding 170 gus pickups at 330,30 before playing, which is above the 160 threshold, so the field adds none. The doc comment has to say this. The position 330,30 needs to stay out of the cursor's reach, and it should, since the existing tests treat positions away from the cursor as not pulled.

Some edge cases still need a look. The pickup-range check depends on the clean-up that removes far pickups running before the top-up. The 15600 assertion depends on `totalWeight` being reset before each scan's summation, because a running sum would drift. I should confirm that reset happens in the code around the loop before I trust the expected value.